When a table is loaded through the shared data adapter in the MS SQL production context, only the first load gets its schema, primary key and identity seed set up. Every later load returns a table with no primary key and no seed, so new rows get no sensible local ids. The auto-increment check for the key also ignores the table's schema, so tables outside the default schema can be misdetected. Money and decimal columns come back as float, which loses precision. Each load should be fully set up, schema-aware and exact for decimal data.

Right now SelectQuery wraps the whole schema block in `if (isNew)`. That block sets Namespace and TableName, the primary key, AutoIncrement and the seed, and it also builds the write commands. Once the shared adapter is no longer new, callers get a bare table. The doc comment admits that later calls have no key or seed. The write commands are the only part that really belongs to the adapter. Everything else is per-DataTable state, so it has to be set on every table that is returned.

My plan is to drop the `isNew` guard around the schema block and move it onto the write-command branch, which becomes `isNew && !IsReadOnly`. That way the command builder still runs once and the existing command setup is not rebuilt, while key, seed and namespace are set every time. Splitting the method or caching a schema template looks tempting, but it is more invasive than needed. The cost of rerunning IsColumnAutoIncrement on each load is probably acceptable. The doc comment has to change to describe the new behaviour.

IsColumnAutoIncrement currently receives the bare tableName. When TableSchema is set, I'll pass a bracket-quoted `[schema].[table]` built by a small QuoteName helper that doubles any `]`. When there is no schema, the bare name stays as it is. I still need to check how IsColumnAutoIncrement uses that string, probably via OBJECT_ID or COLUMNPROPERTY, to be sure a pre-quoted qualified name is valid there. The table name alone is left unquoted in the no-schema path, matching today's behaviour.

In SqlTypeToSystemType, money and decimal now map to decimal, real stays float, and float stays double. Any code that casts those columns to float will probably need a look.

Tests should pin down a few things. A second SelectQuery on the same context should return a table with PrimaryKey, AutoIncrement and the seed set. With loaded ids 4, 9 and 7 the seed should be 10. Write commands should still exist after the second call. Identity detection should work for a table in a non-default schema. The money and decimal mappings should come back as typeof(decimal).